Saves go to the new path, but reads and the reported file size still favour the old path whenever a file exists there. So after saving, a stale old file is loaded in place of fresh data, and changes seem to vanish. Reads and the size should prefer the new-path file and use the old path only as a fallback.

In TempSaveBinaryFileBase every save goes to new_path. Yet the fileSize getter and the load branch taken when canLoadData is true both check old_path first. They read new_path only when old_path is missing. Once a user has any leftover file at old_path, every later save lands in new_path and is then ignored on the next load. The summary comment even records this old_path-first rule. The cause is simply the order of the checks. The fix is to test new_path first in both places and fall back to old_path, and to correct the doc comment. That keeps users who only have an old_path file able to load it until their first save. I am not deleting or migrating old_path. That would be a bigger change and needs a look at other code. In the load path the fallback still reads old_path without checking it exists, as new_path was before; that presumably relies on canLoadData. A test should save data, then load it with a different stale file present at old_path, and confirm the saved bytes come back and fileSize matches them.